When a combat or run-node track finishes, the next track sometimes starts more than once, restarts, or skips ahead instead of one new song starting after the short pause. The end of a track should lead to exactly one new track per gap, whether combat or run-node music is active, so music transitions sound clean.

`PlayNextMusic` starts `PlayNextCombatMusic(2)` or `PlayNextRunNodeMusic(2)` whenever the app is not minimized, the matching "is playing" flag is set, and `m_musicAudioSource` is not playing. It is probably called repeatedly, perhaps every frame. Neither coroutine clears its own mode flag before the wait: the combat one clears `isPlayingRunNodeMusic` and the run-node one clears `isPlayingCombatMusic`. So during the two-second wait the condition stays true and every later call starts another coroutine. When those waits end, each one picks and plays a song in turn, which explains the restarts and skips.

I will add an `isWaitingNextMusic` flag. It is set when a coroutine is scheduled, both branches check it, and each coroutine clears it right after `WaitForSeconds`. Tracking a stored `Coroutine` handle would also work, but a bool matches how this class already tracks state. Because the flag is set inside the first branch, the second branch cannot also fire on the same call. Clearing it right after the wait means the empty-song-list early return cannot leave it stuck. One risk remains: if the coroutine is stopped mid-wait, by `StopAllCoroutines` or by disabling the object, the flag would stay true and music would never resume. I need to check whether anything does that. A test should end a track, call `PlayNextMusic` several times within the wait, and assert that only one new song starts.